This view model no longer builds against the current stamp model: `TileCount` and `StampId` call `GetValueOrDefault()` on `MaximumStampNumber` and `Id`, which probably are no longer nullable. Both must compile again and still fall back to 0 when there is no stamp data.

Right now `TileCount` reads `InitialParameter?.Updated?.MaximumStampNumber.GetValueOrDefault() ?? 0`, and `StampId` does the same with `Id`. That form only works while those properties are `int?`. The stamp model has probably been changed so they are plain `int`, and then `GetValueOrDefault()` has no meaning there. Other view models and task models in this pass are also being updated to match reworked signatures, so this is the same kind of follow-up.

I'll drop the `GetValueOrDefault()` call and let `?.` and `?? 0` handle the fallback. The `?.` chain already lifts the result to `int?`, so `?? 0` gives 0 when `InitialParameter` or `Updated` is null. This also compiles if a property turns out to still be nullable, and a null value would still become 0. A test should check that both properties return 0 for a missing parameter and for a missing `Updated`, and return the real value otherwise.